Some tests reach System.Web before anything else has touched the Http helper class in the test project, for example through ExecuteBLL asking HttpRuntime for the bin folder. When that happens, the test folder has not yet been set up as site root and the config has not been swapped in. These tests then fail or behave differently depending on run order. The setup should always be in place before any test runs.

Today Http's static constructor builds our own ClientConfigurationSystem and points System.Web at the test folder as site root. Like any static constructor, it only runs the first time something touches Http. New tests, such as the tracking and forecast-intake ones, go straight into business code. That code probably reads HttpRuntime paths through ExecuteBLL without ever referencing Http. So whether the environment is ready depends on which test runs first. Calling Http from a base class or from each test's constructor would work, but it is easy to forget, and xUnit has no assembly-level setup hook that runs before everything.

A module initializer runs as the test assembly loads. From it I force Http's static constructor with RuntimeHelpers.RunClassConstructor. The project targets net48, which does not ship ModuleInitializerAttribute, but the compiler matches the attribute by name. So I declare an internal copy in System.Runtime.CompilerServices in this same file. A test should check that a test which never mentions Http still resolves the test folder, whether it runs alone or first.